The boss that chases the player is still tied to a separate "cave" terrain layer. Caves are becoming objects placed on a layer rather than a layer of their own, so the chasing boss should sit on the main game layer. It must remain the one BossDestroyable checks.

Right now the Boss component's terrainLayer defaults to KTerrainLayer.Cave. OnEnable makes a boss the shared Instance only when its layer is Cave, and BossDestroyable relies on that Instance. The terrain layers are probably being consolidated so that the play layer becomes kGame. KSpawner's primary-instance check is moving from KMain to kGame as well. Caves are turning into roof objects that register with the terrain of whatever layer they belong to. That leaves no cave layer for the chasing boss to live on. I'll change both the default and the OnEnable check to kGame, and reword the comment so it says the boss on the game layer chasing the player is the one that becomes Instance. I'd rather not keep a Cave value around only for the boss, since it would no longer match what a cave means.

Layer values stored in scenes and prefabs for existing bosses still need a look after the enum changes. A boss serialized as Cave would otherwise stop claiming Instance. Bosses on any other layer still never set Instance. A test should enable a boss on kGame and check that Boss.Instance is that boss. It should also check that a boss on a different layer leaves Instance alone.